When a map uses tiles that are not square, Trigger, SecretArea and light objects imported from the map come out with the wrong vertical size. Their height is scaled using the tile width instead of the tile height. These objects should match the rectangles drawn in the map editor exactly, so triggers fire and areas reveal where the designer intended.

In the object-import branch of MapGenerator, each sized prefab gets a scale in tile units. For Trigger, SecretArea and the light prefabs (SmallLavaLight, Cavelight and the others in that condition), the scale is mapObject.Width over tile_width and mapObject.Height over tile_width. The horizontal axis is correct. The vertical axis divides by the wrong dimension, so whenever tile_height differs from tile_width, every one of these objects is stretched or squashed vertically. With square tiles the bug never shows, which is probably why it went unnoticed.

The fix is to divide the height by tile_height in all three places and leave the width math alone. I'm correcting each site rather than adding a shared helper so the change stays small and easy to review. It's still worth checking other branches and any other code that converts map pixels to tiles for the same mix-up.

A test should import a map with non-square tiles, for example 16 by 32, and check that the scale of a trigger, a secret area and a light equals its pixel size divided by the matching tile dimension. It should also confirm that square-tile maps scale the same as before.